Across the SQL Server data-access classes, the methods first store each SqlHelper result in a throwaway local such as ds, dt, dsr, or a DataSet oddly named dataReader, then return it on the next line. This adds noise and misleading names. Each method should return the helper call directly, with no change in behaviour.

In the teacher chat methods, each one builds its SqlParameter array, fills in iTeacherID, iCourseID and, in one case, iChatPlanID, and calls SqlHelper.ExecuteDataset against ConnectionString.LMSRead. It puts the DataSet into a local ds and returns that local at once. The local does nothing. The same pattern shows up in the OfflineHw, Chat, CourseWare and Course layers, sometimes with confusing names, such as a DataSet called dataReader. I am changing the whole data-access layer in one pass so it stays consistent, not just this file.

Returning the call expression directly is the smallest change. It keeps the return types, the connection strings and the parameter binding exactly as they are. Where a method returns .Tables[0], I keep that indexing as it is. A method whose procedure yields no result set still throws, and I leave that alone. The ExecuteNonQuery methods still return the raw rows-affected count, which can be -1. The existing comments that describe return semantics stay in place. No new test is needed, but the existing tests should still pass.